Nothing pins down what DBSQLBatch.CheckForDefaultBatch does when it is called more than once. It should create the default batch the first time, then find and return that same batch on later calls. Without a check, a regression could quietly create duplicate default batches.

DBSQLBatch.CheckForDefaultBatch takes an open SqlConnection and returns a long, which is probably the key of the default batch. The name says it checks for that batch, and probably creates it when it is missing. The database tests around it cover things like bulk inserts and updates, but no test calls it twice. The "find it again" path goes unchecked. If the lookup breaks, for example through a mismatched condition, each call would insert a fresh row and hand back a different key, and nothing would fail.

I'll add a Fact that opens a connection with the existing Open helper, calls the method twice, and asserts that both keys are equal. I'm not asserting on a particular key or a row count. The test database may already hold a default batch from earlier runs, and equality holds whether the first call creates the batch or finds one. That keeps the test independent of run order. No production code needs to change.